ReviveWnd no longer compiles against the current game code. It still imports the old FY.Stage namespace. It looks up the revive item by an item type that no longer exists. It also calls the local-scale helper with a parameter name the helper no longer accepts. The revive window must build and keep working: it should find the player's revive item and size its option backgrounds as before.

ReviveWnd looks through PlayerParams.Instance.Items.BagItems for the first item whose ItemType is ItemType.C_Plum_Flower, and if one is found it duplicates m_CachedOption to offer a revive option. Afterwards it works out optSize from the option count and scales m_OptionBG and m_OptionInnerBG through AdjustLocalScale(yScale: ...). The rest of the codebase has moved off the FY namespaces and onto renamed TELRELIN enums and helpers. Other files are dropping FY.* usings, switching Logger to TELRELIN.Logger, and picking up renamed members such as ItemRank.N, Element.Air and the BATPWR/LV query types. This window is stale in three places: the FY.Stage using, the C_Plum_Flower member, and the yScale named argument.

I'll drop the FY.Stage using. ReviveWnd probably uses nothing from it, but I need to confirm that by building. The revive item becomes ItemSystem.ItemType.Reborn. I have to check that Reborn really is the revive item and not a loose name match, otherwise the option would never appear or would consume the wrong item. The scale calls switch to the named argument y, which matches how AdjustLocalPosition(y: ...) is already called here. I'm keeping the numeric expressions exactly as they are, so the layout stays the same. A test should check two things: a player holding a Reborn item gets the extra revive option, and a player without one does not. The background heights should still come out as 154 + ADJUST_HEIGHT + optSize and PATTERN_INNER_OFFSET * 2 + 30 + optSize.